When saving a postbook entry fails partway and the database transaction is rolled back, the data on screen no longer matches what is still unsaved. Saving again then does not write everything. After a failed save, the pending edits should be exactly as they were before, so the user can retry. Separately, the print-preview report window should be released after it closes.

The save method opens the connection, begins a transaction, writes the items, the header, the counter and the change log, commits, and only then calls AcceptChanges on registrarPostbookDataSet. The comment says that on failure the rows keep their pending state. That probably does not hold. The updates run inside the try block, and a table adapter normally accepts each row as it writes it. A failure after some rows are written leaves those rows marked Unchanged in memory, even though the rollback undid them in the database. A retry then skips them. Turning off per-row accepting on every adapter would also work, but it means touching each update call. A more direct fix is to take a Copy of the whole dataset before the try block. On failure, after Transaction.Rollback, I call Clear and then Merge the copy back. Merge keeps the row states, so Added and Modified rows come back as pending. I also need to fix the comment.

A test should force a failure after at least one table has been updated. It should then check that every originally pending row still has its original RowState and values, and that a second save writes all of them. The report preview shown with ShowDialog is not disposed when it closes, so I dispose ReportForm afterwards.